In the inventory export spreadsheet, an item whose counted quantity is higher than its book quantity is labelled as a shortage in the status column unless its Extra flag is set. Such items should be labelled as surplus, so that exported counts report discrepancies correctly.

Column 2 of the inventory sheet is filled by a chained conditional. It shows Nadwyzka when item.Extra is set, Prawidlowy when Quantity_ks equals Quantity_inw, and Niedobor in every other case. An item that is in the book but over-counted therefore falls through to Niedobor, and the comment above the code even states this behaviour. The fix is to add one more branch before the final fallback: when Quantity_inw is greater than Quantity_ks, show Nadwyzka. Extra items still take precedence, and exact matches keep their label. Only a strictly lower count now produces Niedobor. I'll reword the comment so it matches the new order. Column 1, which reports whether the item was counted, stays as it is.

For the test, I'll extend the existing SendCheckings scenario. I'll set a book item's counted quantity above its book quantity and assert that its row in the export reads Nadwyzka in column 2. I'm assuming A11 has a book quantity below 2 and lands on row 3. The existing assertions on the difference column and the shortage report should continue to pass.